In the COM-facing wrapper methods of the KPnGapenBD client, the local variable that holds each server call's return value is named `stub` in some methods and `STub` in others. This covers AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic, GenerarRMT and EjecutarSQL. The name is misleading, because the value is the actual server reply and not a stub. The inconsistent casing also makes the code harder to search and read. I want one clear, consistent name for these reply values throughout the file, with no change at all to how any call, retry or return behaves.

Each wrapper in this class follows the same shape. It calls a method on `com`, keeps the return value in a local, copies any out or ref arrays back to the caller's parameters, and returns the local. AS_ApplyUpdates adds one step: a null reply becomes DBNull.Value, so the COM caller receives an empty Variant. Several wrappers also catch a failure, call InicializaServer, repeat the same call once, and return that second reply in the same way. In all of these places the local is called `stub`, except ProgramLogin, Generic and GenerarRMT, where it is `STub`.

The problem is readability, not behaviour. "Stub" suggests a placeholder or a proxy object, but the variable holds the data the server sent back: a result variant, a record set, a login outcome. The mixed casing looks accidental, and a case-sensitive search for one spelling misses the other. A reader who wants to follow the retry paths, or check what is returned after Params or pDataOUT is assigned, has to stop and work out what the name means.

I will rename every occurrence to `result`. It is short, it says what the value is, and it fits all of the wrappers, so nothing is gained by a per-method name such as `records` or `loginResult`. Per-method names would add churn without making the shared pattern any clearer. I could also remove the local and return the call expression directly. That works for GenerarRMT, but in the other methods the out or ref arrays have to be assigned after the call and before the return, and AS_ApplyUpdates needs the null check, so the local has to stay. Keeping a local everywhere keeps the pattern uniform.

I have to be careful about scope. Every declaration sits inside a try block or a separate catch block, so renaming each one does not make a declaration shadow another in an enclosing scope. I should still check that no method already has a field or parameter called `result` that would then be shadowed or would clash. The rename must leave every call argument, the order of the out and ref handling, the DBNull substitution and the single-retry logic exactly as they are. In AS_GetRecords, `Params = arrParam` still has to run after the call in each of the three paths, and the existing comment about arrParam possibly being changed by the failed call still applies.

Nothing outside this file should need to change. The locals are private to their methods, and the public signatures the COM clients depend on stay the same. I should search the file for any remaining `stub` or `STub` so none survive in methods I have not opened yet. Comments that mention the reply may need rewording if they refer to the old name, although the ones I have read do not.

A test should not need to change, since behaviour is identical. If there are tests around this class, they should still confirm that AS_ApplyUpdates returns DBNull.Value when the server reply is null. They should also confirm that AS_GetRecords writes the server-modified array back to Params on the normal path and on both retry paths, and that EjecutarSQL and ProgramLogin fill their out parameters from the server. Those checks pin down that the rename did not disturb the ordering of the assignments.